Any test that starts the whole program has to guard against a failed check inside the main window. Otherwise the exception is lost in the window's message loop, the program stays open and the test hangs instead of failing. Today each test class carries its own copy of that guard, and the copies differ: some rethrow the original exception, others wrap it in a new one with a different message. Running the program from a test should always close the program after a failure and report the original exception. Individual tests should not have to arrange this themselves.

In this test class a private Run helper wraps StartTests.RunProgram. It catches any exception thrown by the callback that receives the frmMDIForm, stores it, and after RunProgram returns rethrows it through ExceptionDispatchInfo so the original stack survives. The start, reminder, second-start and tray tests all go through it, some nested inside WithWindowManager. ConfigurationTests has an almost identical Run that also passes args. CalendarTests rethrows as a new Exception carrying the old message. EditTests wraps it as "in the program". That is four copies of one idea with three different ways of reporting the failure.

The guard is needed because the callback runs inside the program's own message loop, where an exception does not reach the test. The right home for the guard is StartTests.RunProgram itself, so every caller gets it. Fixing each copy, or adding a shared helper next to RunProgram, would keep two ways to start the program, and a new test could easily pick the unguarded one. I will make RunProgram capture a failure in the callback, let the program close, and then rethrow with ExceptionDispatchInfo. That keeps the exception type, so xunit reports the real assertion instead of a wrapper.

With that in place, this class's Run goes away and every call becomes StartTests.RunProgram directly, including the ones inside WithWindowManager. The ConfigurationTests wrapper goes too, along with its optional args parameter, which RunProgram probably already accepts, since the wrapper simply passed args through. CalendarTests keeps its Run for AnswerLicence and the frmCalendar cast, but drops its own catch. EditTests still has to reset the CurrentView setting whether the run fails or not, so it moves that reset into a Finally around the call. OpenSettings keeps its own failure capture for the modal dialog; that one is a separate loop.

Checks after the run, such as Assert.Equal(0, Ui.Pending), now run only when the callback succeeded, which is fine. A test should show three things: a failing assertion inside RunProgram closes the program, the same exception type reaches the test, and a callback that succeeds still returns normally.